The display-filter interface (BackgroundRGB, Flags, Apply) and its neighbours sit in a single catch-all namespace, ESRI.ArcObjects.Core. Their COM alias strings name that same namespace, for OLE_COLOR, OLE_HANDLE and esriDisplayFilterFlags. Callers written against the usual ArcGIS layout expect display types under ESRI.ArcGIS.Display and the OLE types under ESRI.ArcGIS.esriSystem, so they do not resolve these types. The interface should live in the Display namespace, and its alias metadata should name the library each type belongs to. Its members, signatures and marshalling behaviour must not change.

Today the interface is declared inside ESRI.ArcObjects.Core. Every ComAliasNameAttribute on it also points into that namespace. BackgroundRGB is an int tagged as "ESRI.ArcObjects.Core.OLE_COLOR" on the property, the getter's return and the setter's parameter. Flags is an esriDisplayFilterFlags tagged the same way with a Core prefix. Apply takes three int device contexts tagged "ESRI.ArcObjects.Core.OLE_HANDLE", then four clip edges and two destination coordinates as plain ints. So both the compiled type identity and the recorded aliases claim one flat library. Real callers think in terms of Display, Geometry and esriSystem.

The cause is that the whole set of interop declarations was put under one namespace. Related files show the same thing being undone: the feedback interfaces move to ESRI.ArcGIS.Display, and the line class moves to ESRI.ArcGIS.Geometry. This file has to follow, or the Display types end up split across two namespaces. Code that refers to this interface alongside its siblings would then need both namespaces and would be confusing.

I change the namespace declaration to ESRI.ArcGIS.Display and rewrite each alias string to name its owning library. The OLE types, OLE_COLOR and OLE_HANDLE, go to ESRI.ArcGIS.esriSystem. esriDisplayFilterFlags stays with Display. The one alternative I can see is to keep Core and add forwarding types or using-aliases. That would leave two names for one COM interface and alias metadata that still points at Core, so I prefer a clean move. I leave the GUID, the dispatch IDs, the parameter order and the int widths alone. ComAliasNameAttribute is only descriptive metadata, so renaming it does not change how values cross the COM boundary. The handles stay 32-bit ints and the clip stays four edges, so a clip from 10,20 to 110,70 still spans 100 by 50.

There are a few edge cases. esriDisplayFilterFlags is referred to by simple name, so it has to end up reachable from ESRI.ArcGIS.Display, either declared there or imported. Otherwise this file stops compiling, and I still need to check where that enum now lives. The alias strings are not checked by the compiler, so a typo there would pass silently. I keep them fully qualified and consistent with the other rewritten files, which use "ESRI.ArcGIS.esriSystem.OLE_HANDLE". Some of the newly written Display interfaces use the shorter "esriSystem.OLE_HANDLE" form. That mismatch probably deserves a look, but it does not affect this file.

Other code also has to change. Every file that declared or used types from ESRI.ArcObjects.Core needs its namespace or its using directives updated. That includes the implementing classes, which probably list this interface among their bases, and any code that takes it as a parameter. Geometry types such as IPoint now live under ESRI.ArcGIS.Geometry, so Display files that mention them need that import. I will search the whole project for the remaining "ESRI.ArcObjects.Core" strings, both in namespace declarations and inside attribute arguments, since the compiler will not flag the latter.

A test should load the assembly and check with reflection that the interface's full name sits under ESRI.ArcGIS.Display. It should check that the ComAliasName values on BackgroundRGB, Flags and each of Apply's three handle parameters equal the expected esriSystem and Display strings. A build of the callers that use Display and esriSystem namespaces should succeed with no leftover references to ESRI.ArcObjects.Core. The GUID and dispatch IDs should come back unchanged.